When stock is posted for a set article under collective handling, the automatic voucher number check rejects a number that is free and reports it as "already saved". So no stock voucher of type E gets written. Writing the stock voucher with its number must work again.

The duplicate check calls oS.bSuchVorhanden on lagerk, filtered on akbelnr, akbeltyp and akmankey, just after the number has been assigned. Going by the name, elOk is probably true when a matching row exists. The code sets cErrMessage, the "already saved number found" text, when elOk is false, which is the free case. That is backwards: every unused number fails, and any real duplicate passes. I will flip the condition so the error appears only when a row is found. That beats changing the query or the helper, since other callers probably rely on bSuchVorhanden as it is. I still need to check whether elOk can also be false because the lookup itself failed. With the flip, such a failure would pass silently.

The comment stays valid. The check covers only the same voucher type and client, so the same number under a different akbeltyp is still allowed. A test should post own stock for a set article with lSammelabwicklung set. It should assert that fRowPruefen succeeds and that exactly one lagerk/lagerp voucher of type E exists. That voucher needs a positive akbelnr, apstueck 1 and apubelnr equal to the row's ebbelnr.